WarpToDifferentZ reaches its own transform and game object through a redundant `base.` qualifier. In places this is mixed with plain access, such as `other.transform`, which makes the trigger logic harder to scan. The script should use the plain inherited `transform` and `gameObject` members the way ordinary MonoBehaviour code does. Behaviour must stay exactly the same: same effects, sounds, lane checks and single-use destruction.

The warp trigger reads `base.transform.position` and `base.transform.rotation` several times. It uses them to spawn the optional `effect`, to pick the "away" or "towards" player effect and sound from the z bands (−1..1, or 11..13 when `warpToLane == 2`), and to orient those effects. At the end it passes `base.gameObject` to `Singleton<CheckpointRegistry>.Instance.DestroyObject`. Nothing in the class shadows `transform` or `gameObject` that I can see in these lines, so `base.` adds nothing but noise. I should still check the rest of the class for a field or property with either name before dropping the qualifier, because that is the only case where the meaning would change.

I'll just remove `base.` everywhere and leave the rest alone. I won't cache `transform` in a local or restructure the condition, because a wider rewrite invites changes in behaviour. The band comparisons, `other.transform` usage, the lane switch and the destroy call all stay as they are. No other files need to change. A test, if one is wanted, should confirm that entering the trigger at z 0 plays `warpingSFX`, that entering at z 12 with lane 2 also does, and that other positions play `warpForwardSFX`, with the trigger destroyed after each use.